The names of the message-type enumeration do not match the SSH message they stand for, so the code reads wrong even where it works. In the channel handler, an incoming channel request is matched under a "success" name, and a successful reply goes out under a "failure" name. A comment is needed just to explain this. Every message type should carry its standard SSH name, with no change on the wire.

The channel handler's XF switch treats an incoming CHANNEL_REQUEST as ReturnCode.ChannelSuccess and hands it to HandleRequest. When a reply is wanted, HandleRequest sends ChannelFailure on success and ChannelRequestReply on failure. The exit-status message after the exec task ends is also built with ChannelSuccess. The comment explains why: members are laid out by value, so 98 is CHANNEL_REQUEST and 99 and 100 are its replies, but the names sit one step off. The fault is in the enum names, not in the logic. The same misnaming runs through the other packet classes (key exchange, NEWKEYS, IGNORE, DEBUG, the auth and channel-open messages).

I won't keep swapping names at each call site. I'll rename the members to their RFC names and update every user in one pass. Here that means matching and sending ChannelRequest, and replying ChannelSuccess or ChannelFailure. The explanatory comment then goes. The connection-level dispatcher must route ChannelRequest, ChannelSuccess and ChannelFailure to channels, and its global-request case must use GlobalRequest. Files outside this handler still need a check for leftover old names. Tests should pin the emitted bytes: a wanted reply is 99 on success and 100 on failure, exit-status goes out as 98, and the existing ChannelWindowPacket hex test still passes.